The schedule-grid test creates a doctor named "Ida Mann" every run. It then finds that doctor's column by looking for a header that contains "Mann". In a database that already holds earlier test doctors, or any other employee whose name contains "Mann", the lookup can land on the wrong column. The test then clicks into a different schedule than the one it just set up. The test should always act on the doctor it created, however many times it has run before.

Right now the test builds an Employee with first "Ida" and last "Mann", makes it a doctor who can schedule appointments, and calls createEmp. The password is already unique because it appends DateTime.Now.Ticks, but the name is not. Later, after loadMainEH loads the Schedule view, the test uses First to pick the column in dataGrid3 whose GridColumnStyles HeaderText contains "Mann". If earlier runs left active "Mann" doctors behind, First returns whichever column comes first. That is probably not the one whose EmpSched the test just filled in. The mouse-down at row 10 of that column then exercises the wrong doctor's schedule, so the test is flaky across runs and depends on what data is already there.

I plan to make the last name distinct per run by appending DateTime.Now.Ticks % 100000 to "Mann". The column lookup then matches on dr.last rather than the literal, so the two stay in sync from one source. I keep the "Mann" prefix so the doctor is still recognisable in the data. The modulo keeps the suffix short so the header text probably stays readable in the grid. Collisions are possible if two runs land on the same tick remainder, which is unlikely. Contains still does substring matching, but a short name containing the full suffixed value is improbable. Nothing else needs changing. The test should still find exactly this doctor's column.